The scene built in code is missing most of the main menu's screens. The menu has no way into a shop or an achievements screen. The settings screen and its tutorial checkbox exist, but nothing reaches them and nothing is wired into them. On the HUD, only the cc bar changes colour; the flex and precision-control bars do not. Buttons pointed at the globals object also do not reliably reach the handler for their message. The built scene should offer the shop, settings and achievements from the menu, colour all three HUD bars, and deliver every button message to the object that handles it.

Right now the GUI builder creates the menu, an empty "settingsGUI" object with its tutorial checkbox, the wood, and the HUD. The HUD's cc bar gets a ColorManager. The flex and precision bars get only a UIFilledSprite, so the HUD component's flexBarColor and precisionControlBarColor are never set. GUIManager knows three actions: "mainMenu", "hud" and "inGameOptions". The target helper sets every MessageData of a button's actions to the same object, whatever the function name is. When that object is the one carrying JigSawGlobals, a message whose handler probably lives elsewhere goes to the wrong place.

I plan to build the shop screen, the settings wiring and the achievements from their own partial files and call them from here, so this method stays a plain outline of the scene. Call order matters. The shop is built before settings, and it needs the menu for its button. Settings wiring has to come after the tutorial checkbox exists, because it receives that checkbox. The shop's GUIManager action also sets the manager's own mAction (the "shopOpened" message), so it can only be built once `m` exists, inside the action list. The settings action uses GameStatus.NONE. As far as I can tell there is no settings status, and opening settings should probably not change the game's status. Achievements come last. They have their own screen and status, and I expect them to need the finished menu and GUIManager, but that still needs a look. For the two new bar colours I mirror the cc bar with a small helper rather than copying the ColorManager setup twice.

In target I resolve the receiver per function name, but only when the target has a JigSawGlobals component. A GetComponent that returns null tests false, so every other target behaves exactly as before. The other option is to retarget each affected button by hand where it is built. But target is already the one place every button's targets pass through, so fixing it there covers all of them, including future ones.

A test should check four things. First, that the HUD's flexBarColor and precisionControlBarColor are set. Second, that GUIManager holds actions named "settings" and "shop" next to the original three. Third, that the menu's shop and settings buttons actually switch screens, and that opening the shop leaves one dot per list item. Fourth, that a button targeting the globals object ends up with each MessageData aimed at the object that implements its functionName, while buttons with ordinary targets keep those targets unchanged.